Sorting a list view column that holds numbers or dates goes wrong when some cells in the column are empty. The blanks stop the column from being treated as numeric or date data, so it sorts as text. The phrase-splitting helper also hands back an array with unused trailing slots. Empty cells should be ignored when deciding how to sort, and the split should return only the words it found.

In both sort routines I first probe each cell's text in `string1` to decide how to compare the column. If `trydouble` is set, I try a numeric conversion, swapping the decimal separator according to `strDecimal`. If `trydate` is set, I try `Convert.ToDateTime`. An empty cell fails both conversions, and the catch probably clears the flag, so a single blank turns the whole column into a plain string sort. I'll skip the probe whenever `string1` equals `stringEmpty`, leaving the flags unchanged for blank cells. This is simpler than special-casing the exception, and it keeps blanks from deciding the column's type. I still need to check how the later comparison treats empty values once the column stays numeric or date. A test should sort a numeric column and a date column that contain blanks and confirm the order is numeric or chronological, not alphabetical.

The word-splitting routine fills `strWordArray` up to `arrayPosition` and then returns the whole array. The array was probably sized with spare room, so callers get null or empty trailing entries. I'll call `Array.Resize` to `arrayPosition + 1` right before returning, so the array's length matches the words found. Callers that rely on `Length` should be checked, and a test should confirm that the returned length equals the number of words.